In the builder card item's Setup, the local that holds the chosen tint is named `iconBlack`, even though it ends up white for monster, sword and shield cards and red for potion and coin cards. The name misleads anyone reading or editing the code. The variable should be renamed to say what it holds, with no change to how cards look. Misleading local names in some other controllers should get the same treatment.

Setup starts `iconBlack` as opaque black (0,0,0,255). The switch on `type` then overwrites it with `iconWhite` for "monster", "sword" and "shield", and with `iconRed` for "potion" and "coin". Other types keep black. The result is applied to both the value text mesh and the icon sprite. So the variable is really "the chosen icon colour", and only falls back to black. The comment above it already describes it that way, so reading the name against the comment is confusing. I'll rename it to `iconColor` everywhere it appears: the declaration, the five case branches, and the two color assignments. I'll also change the comment so it refers to the new name.

I considered keeping `iconBlack` as a separate constant next to `iconWhite` and `iconRed`, and starting a distinct colour variable from it. That would add a variable that does nothing beyond naming the default. A straight rename is smaller and just as clear, because the initializer already shows black. I'm leaving behaviour alone on purpose: the values, the cases, the Commit/SetSprite order and the text/sprite tint are all untouched. The companion renames elsewhere follow the same idea, such as `o` to `overlaySprite` and `cardTextSprite` to `cardTextMesh`. Since this is a pure rename, the only useful test is that each card type still gets the same tint on both the text and the icon, with black for unknown types.